RainStorm2D is hard to read because of its terse names. The constructor takes sm, num and vars, a local called tl holds the exclusive bound for texture variants, the update loop calls each particle a, and the elapsed time goes by elapsedRealTimeSeconds even though it is game time. Update also defines its own two-pi constant when the framework already has one. I want the class to read plainly, with descriptive names and the standard constant, and its behaviour must not change. This is part of a wider naming cleanup across the game code.

RainStorm2D builds a list of Particle2D sprites in its constructor. Each one gets a texture named baseImage plus a suffix from rand.Next(1, tl), where tl is vars + 1, a random on-screen position, and a velocity of 30 to 119 on each axis. In Update, each particle moves by the camera velocity scaled by milliseconds/500 and by its own velocity scaled by milliseconds/1000. It wraps to one sprite height above the top when it passes the right or bottom edge plus its sprite size. It spins at 2 radians per second, and the angle is taken modulo a locally declared MathHelperTwoPi.

Nothing here is broken. The problem is legibility. The parameter names sm, num and vars say nothing about particles or texture variants. The name tl hides the fact that it is the exclusive upper bound passed to Random.Next. The loop variable a forces readers to work out that it is a particle. The name elapsedRealTimeSeconds is misleading, because the value comes from ElapsedGameTime, not real time. The local two-pi constant duplicates MathHelper.TwoPi from the XNA framework.

I plan to rename the parameters to screenManager, particleCount and variantCount. Because the new screenManager parameter shadows the field, the assignment has to become this.screenManager = screenManager. The alternative would be a different parameter name, but that would break the consistency I want with the field. tl becomes variantLimit, and I reword the comment about Random.Next excluding its upper bound to refer to variantCount. The loop variable becomes particle and the elapsed time becomes elapsedSeconds. I drop the local constant and use MathHelper.TwoPi. That value is a float equal to 2π, so the modulo result should be the same to float precision. This is the one spot where I am replacing a value rather than just a name, so I keep that equivalence in mind.

I deliberately leave some things alone. The movement lines still read gameTime.ElapsedGameTime.TotalMilliseconds directly instead of using elapsedSeconds. Rewriting them in seconds would be a numeric refactor, not a rename. The odd indentation and the bare block around the modulo also stay, so any later reader can see the change is names only. Callers pass arguments positionally, so renaming constructor parameters should not break them. It is still worth checking the project for named-argument calls (sm:, num:, vars:), which would stop compiling.

The same cleanup runs through the other classes: ran becomes speed and iScale becomes scale in the clouds code, the texture parameter in Boulder and LavaBoulder gets a clearer name, v_NewPosition becomes shiftAmount, and random becomes randomValues in the 3D particle sample. Those are independent renames, so this file only needs to compile and behave the same on its own.

For testing, the thing to pin down is that behaviour is unchanged. With a seeded Random, the set of texture suffixes for a given variantCount should be 1 through variantCount inclusive. A particle pushed past Viewport.Width plus its sprite width should reset to Y equal to minus its sprite height. Rotation after many updates should stay below two pi and match the old results within float tolerance. In practice, seeing the rain layer render and spin as before is the main check.